When a book is written to the library, whether imported as new or re-saved with changed fields, nothing tells the rest of the application. Pages that show authors, series and their book counts stay stale until they are reloaded. The same is true when a book is removed or an author is merged or deleted. Writing a book should announce that it is new, or for an existing book, which authors and series it was linked to before and after the write. Then listeners can adjust their counts without reloading everything.

Today UpdateFictionBook in DataAccessBase resolves or creates the people and series the document names. If the book has no id yet, it inserts a new BookInfo row. It then builds the updated info, rewrites the record and, depending on updateFields, relinks authors, sequences and genres. The only announcement is the loop calling OnAuthorAdded for each author the transaction created, and that hook currently does nothing. A page counting books per author or per series has no way to learn that a book appeared or that its links moved.

I need to tell a new book apart from an existing one. The BookId == 0 test already decides whether to insert, so I capture it once as isNew, before the insert assigns the id. For a new book, the book itself, the authors and the sequences the method resolved are enough for a BookAddedEvent. For an existing book that is not enough. A listener needs the author and series ids the book had before the write as well as after, because an update may drop an author while keeping the others. So I read the book's links from BookAuthor and BookSequence before UpdateBookRecord runs and again after all relinking is done, then publish BookUpdatedEvent with both pairs. Reading from the tables rather than trusting the in-memory authors list gives the truth. The list only reflects what was written when the Authors flag is set, and with the flag clear the links don't change at all. The before and after sets are then equal, which is correct.

The link read belongs in a small static helper, BookLinks, returning the author ids and the sequence ids. RemoveBookCommand needs exactly the same snapshot before it deletes a book, so it can publish BookRemovedEvent with the ids whose counts drop. Making the helper internal and static lets that command call it with its own DbManager. On the removal side, AuthorInfoService should publish AuthorRemovedEvent after a delete or merge commits. OnAuthorAdded should publish AuthorAddedEvent, and the author-added messages are already sent before the book event, so the order is author first, then book.

As for edge cases, the events go out after the authors loop and only on the normal return path. A write that throws announces nothing. The before snapshot is taken only when the book is not new, so the null array is never indexed in the added branch. The snapshot costs four extra queries per update, which seems acceptable next to the writes themselves.

A test should write a new book and check that AuthorAddedEvent comes before BookAddedEvent with the right authors and sequences. It should then update that book with a different author and check that BookUpdatedEvent carries the old and new author ids. It should also check that merging an author publishes its removal, so lookups such as AuthorCache stop returning the deleted row.